When a temporary HUD screen is showing and the aircraft is relinked, for example after pressing RETRY following a crash, the HUD comes back on that temporary screen instead of the one shown before it. After a restart the pilot should see the earlier screen, normally the PFD.

At present `LinkToAircraft` resets `tempTimer` to 0 and clears `idxReturn` to -1. If a screen was being shown only for a while, `idxReturn` holds the screen to go back to, and `idxCrtScreen` still points at the temporary one. Clearing `idxReturn` throws away the way back, so a relink keeps the temporary screen for good. A crash probably brings one up, and retrying then leaves it there.

My fix is to end the timed display inside `LinkToAircraft`: when `idxReturn >= 0`, I set `idxCrtScreen` back to `idxReturn` and then clear `idxReturn`. I keep this ahead of the per-aircraft setup, so a screen prepared with `PrepSwitchToScreen` still overrides it afterwards. I update the doc comment to match. One thing still needs a look: whether the normal timer expiry does more than restore the index. The test should crash into the ground, click Retry and assert the Screens title reads "PFD".